The help section has no proof-of-posting walkthrough. A user who opens Help and support and then "How it works" can't learn how to track what they have sent, and the guide has no way to start using that feature. Also, other parts of the app can't open the history screen straight on the proof-of-posting and paper-receipts tab. Users always land on the default tab and must switch by hand.

The current tests reach paper receipts only by opening history and tapping "Paper receipts". The proof-of-posting test stops after deleting an entry. So the simulated phone has no guide path, and no way to open the history screen already on that tab. I want both behaviours pinned down as user-visible flows, so I am extending the existing tests rather than writing new ones. I am also renaming each test so its name says what it now covers.

For the guide, the path is the footer "more" link, then "Help and support", then `linear_layout_hiw`, then the "Proof of posting" entry. Two left swipes on the `viewpager` should reach a page titled "Track what you have sent". Tapping `buttonGetStarted` there should open `ProofOfPostageLandingPageActivity`. I check the title text and the activity header, not every intermediate page. That way the test does not depend on the exact copy of the earlier slides, only on the page count.

For the tab, the receipts test should launch `MyHistoryActivity` directly with `KeyShowProofOfPostageTabFirst` set to true, instead of tapping the tab. Then the photo pick, naming and save steps must work unchanged. If the flag is ignored, the add-receipt button would not be on screen and the steps would fail, so the existing assertions already prove the tab choice. Elsewhere, the activity has to read the extra and pick the initial page. The test harness probably needs a `start` command that passes extras; that still needs a look. The default, with no flag, should stay as it is today.